In the cloud deployment profile, the recovery administrator signs in with a password that was provisioned into a hash file under the data root. Nothing proves that this account must replace that password before doing anything else. The behaviour we want needs a regression test. Until the administrator sets a new password of acceptable length, it is blocked from ordinary admin endpoints. After setting one, the stored hash is updated and normal access resumes. This matters because the provisioned password is shared out of band and must not stay in use.

Only a test changes here. The existing tests build an AppFactory and sign in through SignInAsync, and there is a Post helper that takes form field pairs. What the profile-driven behaviour needs to pin down is this. EWS_DEPLOYMENT_PROFILE is set to "cloud". A hash is written with Mivanix.EslSecurity.PasswordHasher.Hash to secrets/recovery-admin.hash under factory.DataRoot. The "admin" account can then sign in with that provisioned password. I create the directory first, because the data root probably does not contain it. The environment variable is process-wide, so I reset it in a finally block, or it would leak into other tests. Parallel test runs that read the same variable still need a look.

Before the password is changed, GetRoles should return Forbidden. Posting to /Account/SetRecoveryPassword with "too-short" in both password and passwordConfirm should give BadRequest, which exercises the length rule without me guessing the exact minimum. A valid matching password should answer with "/Home" as the body. After that, the file on disk should verify against the new password through PasswordHasher.Verify, and GetRoles should return OK. A mismatched confirmation is another edge case worth a later test. For now I stick to the gate, the length rejection, the persisted hash, and the release of access.